In VoronoiExtent, boundary detection only recognizes points near the extent's corners. A point lying on any side, away from a corner, is not treated as on the boundary. Clipping can then throw "Single intersection can't happen..." when a line with one intersection has both endpoints inside the extent. Boundary checks and clipping should handle points anywhere along the edges.

Right now IsOnBoundary ANDs two conditions: X must be within EPSILON of MinPoint.X or MaxPoint.X, and Y must be within EPSILON of MinPoint.Y or MaxPoint.Y. Both hold only near a corner, as the existing comment admits. A point sitting mid-edge is reported as off the boundary. I want "near any side" instead, so I'll OR all four distance tests together. I'll also require Contains(point), so a point just outside the rectangle whose one coordinate happens to line up with a side is not counted. I'd like a test that pins down a mid-edge point as true, a corner as true, and an outside point aligned with an edge as false.

In the clipping code, the single-intersection branch handles start-outside/end-inside and the mirror case, and throws for anything else. When an endpoint lies on an edge, Contains can be true for both ends while exactly one intersection is found, which probably happens when that endpoint is itself the intersection. In that case the segment is already inside the extent, so I'll return the line unchanged instead of throwing. A test should cover a segment whose endpoint touches an edge.